In the EMTxConfig configuration screen, the second-rate controls show up all the time. These are the "Rate 1"/"Rate 2" headers, the second pulse-rate and pulse-length dropdowns, the "s" and "ms" unit labels, and the second battery-life rate label. Most devices only use a single rate, so the extra columns clutter the panel and hint at a setting that doesn't apply. These controls should start out hidden and appear only when the connected device actually supports a second rate. The configuration panel should also keep a sensible default size so the layout doesn't collapse or jump while it is being built.

Right now the designer initialisation in EMTxConfig creates label_Rate1, label_Rate2, comboBox_PulseRate2, comboBox_PulseLength2, label_RateUnits, label_LengthUnits and label_BatteryLifeRate2 with no Visible setting. They therefore default to visible. The moment tableLayoutPanel_ConfigPanel is shown, the two-rate columns and their headers appear whatever device is connected. comboBox_PulseRate2 and comboBox_PulseLength2 are also wired to ComboBox_SelectedIndexChanged, so a user can change a control that may mean nothing for a single-rate device.

The wanted default is a single-rate view, so I will mark each of these controls Visible = false in the initialisation. The code that reads the device will turn them on when a second rate exists. The other approach the code suggests is to hide them at runtime after InitializeComponent or after a device connects. That leaves a moment where they are visible, and every path that shows the panel would have to remember to hide them. Setting the starting state in one place is simpler and matches how tableLayoutPanel_ConfigPanel is already set Visible = false there.

I am not hiding label_Rate1 selectively. "Rate 1" is only a useful header when there is a "Rate 2" beside it, so both headers go together. The unit labels are probably in the second-rate column of the table as well. Hiding them with the rest means the single-rate layout has no stray "s" or "ms". I need to check that the first-rate row still shows its units somewhere, or the single-rate view loses them. label_BatteryLifeRate2 already starts with empty text, but it still holds a cell, so hiding it keeps that cell from reserving space.

I am also giving tableLayoutPanel_ConfigPanel an explicit Size of 529 by 661. It is Dock = Fill, so its size at runtime comes from the parent. The explicit value acts as the starting size while it lays out its children before docking applies. Percent-sized rows and columns then get a realistic basis when some children are invisible, instead of a default tiny size.

The other part lives elsewhere. The code that fills these combo boxes and reads the device configuration has to set Visible = true on all seven controls together when the device reports a second rate. It also has to set them back to false on reconnecting to a single-rate device, otherwise they stay visible from the previous session. ComboBox_SelectedIndexChanged, and whatever writes the configuration, should not treat a hidden second-rate combo's selection as a user choice. That probably means checking visibility or device capability before sending those values, and I still need to look at that path. Battery-life calculation that writes into label_BatteryLifeRate2 should keep working while the label is hidden.

For testing, I want to confirm that after construction and after connecting a single-rate device, all seven controls report Visible false and the panel shows no gaps or unit labels for a missing column. After connecting a two-rate device they should all become visible together. Switching from a two-rate device back to a single-rate one should hide them again. The configuration written for a single-rate device should not include values from the hidden dropdowns.